This source file imports three namespaces it probably no longer needs: the timing-constraint `SwcTimingSubtypes`, the variant-handling `VariationPointSubtypes`, and the general-template `ARObjectSubtypes`. Stale imports like these trigger unused-using warnings, clutter the header, and make the file look tied to parts of the domain model it doesn't actually touch. That gets in the way of the wider reorganisation of the interfaces now under way. I want these leftover imports gone so the file lists only the namespaces it really uses. It must still build cleanly, and its behaviour must not change.

The file opens with a long block of using directives that reach into many subtype namespaces of the AUTOSAR domain model. Three of them look out of place: `CommonStructure.Timing.TimingConstraint.SwcTimingSubtypes`, `GenericStructure.VariantHandling.VariationPointSubtypes` and `GenericStructure.GeneralTemplateClasses.ARObjectSubtypes`. As far as I can tell, nothing in the body refers to a type from those namespaces any more. They are probably left over from earlier shapes of the code. Other files touched alongside this one get the same kind of trim, so this is part of a general tidy-up of imports.

I am deleting the directives outright rather than suppressing the warning or leaving them in place. An unused import carries no meaning, and it misleads anyone reading the file about its dependencies. I keep the plain `GenericStructure.VariantHandling` import, because variation-point types such as `IVariationPoint` live there and the file probably still uses them. Only the `VariationPointSubtypes` child namespace goes. The neighbouring subtype imports stay, including the synchronization-point and `EOCEventRefSubtypes` imports from the timing-constraint area. I have not confirmed they are used; they simply aren't part of this trim.

The edge case that needs care is name resolution. If a type name in the file was being resolved through one of the removed namespaces, deleting the import either breaks the build or, worse, quietly binds the name to a same-named type from another imported namespace. The compiler will catch the first case. For the second, I still need to check for ambiguous short names in the remaining subtype namespaces, and for any extension methods that might have come from the removed ones. Generated or partial code elsewhere that depends on these imports also needs a look.

There is no runtime behaviour to test here. What has to hold is that the project compiles with no new errors, and that the unused-import diagnostics for these three namespaces disappear. Any existing tests covering this file's types should pass unchanged, which confirms that no reference was silently re-bound to a different type.